The field grid for the current menu always shows its fields sorted alphabetically by name. That hides the order the fields are actually stored in, which users expect to see. The grid should list the fields in that underlying order, not alphabetically.

The code builds a comma-separated, quoted list of field names for the current menu. When the list is non-empty, it creates a DataView over the DataField table in D.T, filtered with "NAME IN (...)" and limited to current rows, then binds it to gridFields. The DataView gets "NAME" as its sort expression, so the grid is always ordered alphabetically. The row order in the underlying table is thrown away, and that is the order users want.

The fix is to pass an empty sort string and leave the filter and row state as they are. With no sort, the view probably keeps the table's own row order. Only that one argument needs to change. The null case, when no names were collected, stays the same. Re-sorting by the order in which names are appended is possible, but it would need more code, and the goal is the table's own order. A test should bind a menu whose fields are stored out of alphabetical order and check that the grid rows follow the table order, and that the filter still excludes names not on the list.